Several UI tests reach into dialog controls by writing the same reflection plumbing inline: looking up a field by name with binding flags, then casting it to the control type. This is noisy, repeated, and easy to get wrong. Tests should read controls by name in one short, consistent way.

Right now the TwoSquare test gets the private btnTipLocation button by calling typeof(TwoSquare).GetField with NonPublic | Instance, then GetValue, then a cast to Button, before PerformClick. The KeywordFinder test does much the same with GetField(keyType) on the public radio buttons, using no binding flags at all. So the two call sites differ in the flags they pass, and each one carries a type name and a cast. I want one generic helper on TestEnvironment, something like Field<T>(obj, name). It should search both public and non-public instance fields, so both call sites can use it, and it should fail clearly when the name is wrong instead of throwing a bare null reference.

Once both tests go through the helper, the System.Reflection using in each file is no longer needed, so I can drop it. The tests should still do the same things as before: click the tip-location button, check that the combo lists position + 1, and set the chosen key-type radio button. A small check that the helper finds both a private and a public field would pin down that it covers both visibilities.